The USB and COM connector dialogs each build the same frame by hand: a Cancel button with fixed size, localized text and a Cancel dialog result, wired up as the form's cancel button. Each also sets the same fixed-dialog window settings. The two copies can drift apart. Both dialogs should keep looking and behaving as they do now, but define that shared frame in one place.

FormUSBConnector and FormCOMConnector both derive from FormConnector. Each declares its own buttonCancel field and creates it in its layout code. Each then sets the button's size to 100 by 26, its text to strings_GUI.CancelButtonText and its DialogResult to Cancel, and assigns it as CancelButton. Both also set FormBorderStyle.FixedDialog, turn off MaximizeBox, MinimizeBox and ShowInTaskbar, and use StartPosition.CenterParent. The base class already owns the shared progressBar as a protected field, so the Cancel button and the frame settings belong there too. I'll add a protected buttonCancel, initialized inline, and a protected FormConnector constructor that applies the common properties. The base constructor runs before each subclass constructor, so each subclass's layout code can still set its own Location, add the button to Controls, and set AcceptButton where needed.

Each subclass must drop its own field and its `new Button()`. Otherwise a leftover field would hide the base one, and CancelButton would point at a button that is never shown. A check should cover both dialogs: the Cancel button is present and shows the localized text, pressing Escape closes with DialogResult.Cancel, the window is not resizable, and it opens centered on its parent.